When a department that was registered with banks chosen in slots 1 and 3 is reopened, the department screen does not show those banks' codes and names; only the stored bank ids come back. Users need each bank slot to show the code and name of the bank behind its id, so that a reopened department looks like it did when it was saved. There should also be a test that confirms the id-to-bank match against the real bank list.

Today the department ViewModel holds the loaded record in `_m_departments`, and the `Departments` setter only raises the change notice. The record carries `m_bank_id1` to `m_bank_id3`, but nothing turns those ids into a bank code and branch name for the screen, so a reopened department shows empty bank fields. The lookup belongs in the ViewModel. It gets code and name properties for each of the three slots, and the `Departments` setter fills them from the bank list, so every way of opening a department gets them. This is better than asking each caller to do the lookup itself. The lookup is probably async, since the bank list is fetched. Slots whose id is unset, like slot 2 here, or an id missing from the list have to leave the fields blank rather than throw.

The test has to go through the same data path the screen uses: the saved department read back by id, plus `GetBankListAsync(false)`. `GetDepartmentsByIdAsync` reads its row limit from the WPF login info, so I call the same URL through `GetDataListAsync` with limit 0 instead. I save department "902" with bank ids 2 and 1 in slots 1 and 3, reopen it, and check that those ids resolve to "0005"/"三菱ＵＦＪ銀行本店" and "0001"/"みずほ銀行東京営業部", in that order. Then I delete the department and assert that the status is below 400.